The test classes reach into each other for shared plumbing. ReglasTests calls JugadoresTests.Conectar, JugadoresTests.Ejecutar and JugadoresTests.Valor. Other test classes call TelevisionesTests.Elegir or CompeticionesTests.Ejecutar in the same way. This makes every test file depend on whichever sibling test class happens to host a helper, and it clutters the tests with class prefixes. I want connecting, running SQL, reading a scalar and picking combo values to be callable unqualified from any test class. The tests should read as plain steps and no longer depend on an unrelated test fixture.

Right now ReglasTests opens the database with JugadoresTests.Conectar(). It runs setup and cleanup SQL through JugadoresTests.Ejecutar and reads a count through JugadoresTests.Valor. So a rules test borrows infrastructure from the players' test class. EquiposTests, OtrosTests and CompeticionesGenerarTests do the same. CompeticionesGenerarTests even mixes JugadoresTests.Conectar with CompeticionesTests.Ejecutar, and some tests call TelevisionesTests.Elegir to select combo items. These helpers are general: connect, execute SQL (sometimes with a parameter, as in the `?` insert), read a single value, choose a combo entry. They have ended up scattered across several test classes.

The cleanest fix is to move these helpers to a shared place that every test file can call without a prefix. In VB a Module, or a Module that is Imported, makes members callable unqualified. Another option would be a common base class that all test classes inherit from. But some call sites are Friend Shared or Private Shared subs, so shared helpers called without a prefix fit better than instance members. I also don't want to keep the duplicates in JugadoresTests, CompeticionesTests and TelevisionesTests. Their signatures need a look before I merge them. Ejecutar accepts both a plain string and a string plus parameters. Elegir accepts an Integer or a String value. The merged versions must keep those overloads. Otherwise a call like Elegir(frm.cb_Pais, "ESP") resolves differently or stops compiling.

In this file the edit is purely mechanical: drop the JugadoresTests. prefix on Conectar, Ejecutar and Valor. The logic of Combo_de_conceptos_con_elementos_extra_delante stays as it is. So does Id_siguiente_dentro_del_rango_del_deporte, which inserts the JUGADORES range 997000–997099, expects 997000 and then 997005, and cleans up in Finally. One risk is a name clash. If any test class still defines its own Ejecutar or Valor, the unqualified call inside that class binds to the local member, and the behaviour could differ quietly. I need to search for leftover definitions.

Nothing new needs testing. The existing tests are the check. The whole suite should compile and give the same results as before, including the range test's 997005 assertion and the combo count matching the Conceptos query for idTipo 24.